Each time the endless tower page is reopened, its top bar setup runs again, although the page's other one-time setup does not. The top bar should be built once per page instance, so reopening the page does not redo or stack that setup.

Right now `OnActive` starts `initTopBar` as a coroutine on `Game.Instance` on every activation, alongside `initFloorUI` and the tower notification. The one-time setup, where `loopScrollRect`, `towerRect` and `module` are fetched, never touches the top bar. So hiding and reopening the page starts a fresh `initTopBar` run each time. Depending on what that routine builds or subscribes, this probably duplicates the bar or repeats work. I'll start the coroutine from the one-time setup instead and leave `OnActive` handling only the things that really need to refresh: scale, floors, notifications and hiding the main UI.

I need to check that `initTopBar` does not depend on anything `OnActive` prepares, since it will now run before the first activation. I also need to check whether it expects per-open data. The coroutine is owned by `Game.Instance`, so it keeps running even if the page hides quickly. A test should open the page, hide it, reopen it a few times, and confirm a single correctly built top bar each time.